While a "load more" page of carrier bills is still being fetched, the list can be replaced (a refresh or filter change) or extended (another load). The late page then gets appended to the wrong list or at the wrong offset, which causes duplicated or mismatched orders. Stale pages should be ignored.

The load-more handler awaits mCarrierbillApl.GetCarriersAsync and passes mCarrierbills.Count as the offset, following the filter fields (mState, mEndCity, mCarLength and the rest). When the call returns, it appends every result to mCarrierbills. Because of the await, the field can be reassigned to a new list by a refresh or new filter, or it can grow from an overlapping load, before the results arrive. The page was computed for the old list and offset, so appending it duplicates items or mixes results from a different filter.

I plan to capture the list reference and its count before the call. After the await, I return early if mCarrierbills is no longer the same object or its Count has changed. This covers both the replaced case and the extended case without adding cancellation plumbing or a request counter. One case looks like a gap but is not: if the list is replaced and happens to reach the same count, the reference check still catches it. A test should start a load, swap or extend the list mid-flight, and confirm that nothing gets appended.